Each time someone uses Print Preview or Print on the chart screen, a black-and-white copy of the chart is made and never released. Repeated printing keeps piling up these leftover chart objects and their resources. Each printable copy should be released once the print or preview has finished, and the on-screen chart should keep its colours.

Right now the Print Preview handler and the Print handler each call PrintChart() to get a separate black-and-white Chart, so the on-screen colours stay as they are. They then call Printing.PrintPreview() or Printing.Print(true) on that copy and drop the reference. A Chart is a control that owns disposable resources, so each click leaves an undisposed control behind until finalization, if that ever happens. The fix is to wrap each copy in a using block so Dispose runs after the print call returns. This also covers the case where printing throws or the user cancels the dialog.

I assume PrintPreview and Print(true) are modal and return only after the user is done, so disposing right after them should be fine. That still needs a look. I also need to check PrintChart() to make sure it always returns a new instance and never the live chart, because disposing the displayed chart would break the screen. A test should confirm the copy is disposed after each action and the original chart is not.